The Form1 tests repeat the same control lookup, form.Controls.Find(name, True)(0), in several places, including where the test sets the light-years text box. Tidy the test helpers so each test reads clearly and the lookup lives in one place. Test behaviour should not change.

Right now the Text and Click helpers each call form.Controls.Find(name, True)(0) inline. ConvertGivesExactInchesPastInt64AndZeroForText does the same when it writes "100" and then "far" into txtLightYears. So the recursive search and the take-the-first-match step are copied around. If that lookup ever needs to change, for example to give a clearer failure when a control name is wrong, every copy would need the same edit. The write sites are also noisier than the reads.

I'll add one private shared Find(form, name) that returns the Control. Text, Click and the direct assignments will all route through it. I'm not adding a setter helper beside Text, because returning the Control covers both reading and writing, and Click can still DirectCast the result to Button. A missing name still throws from the (0) index, just as before. The assertions stay the same, so the existing test, with "37,246,174,852,220,916,300" for 100 and "0" for non-numeric input, still passes unchanged.